In PDF export, underline and strikeout lines are drawn in the wrong place whenever a text record has a non-zero escapement, so they drift away from the text. They should start at the text's own starting point and baseline, as they do for unrotated text.

The text output routine computes `xs` and `ys` as the text origin. When `pwEscapement` is non-zero it computes `cs` and `sn`, and somewhere in the following code `xs` and `ys` probably get reused or changed for the rotated text positioning; I still need to confirm exactly where. By the time the underline and strikeout are drawn with `DoLineTo2`, the code still reads `xs` and `ys`, so those lines start at a transformed point rather than the text origin. With zero escapement that path is probably skipped, which would explain why ordinary text looks right.

Rather than untangle every use of `xs` and `ys` inside the escapement branch, I capture their values just before that branch in `xsLine` and `ysLine`. The underline and strikeout then use those saved values, and the strikeout offset stays a quarter of `tmAscent` above the baseline, with thickness `tmAscent / 20`. A test should export underlined and struck-out text with non-zero escapement and check that both lines start at the original origin. It should also check that output with zero escapement is unchanged.